The damaged-cubes tracker labels cube stats with a team text and only reacts to team data updates when the team is flagged as an employee. It should follow the local player and label stats with the player's name. Otherwise pending mothership damage is attributed to the wrong entity.

In DamagedCubesTracker, cubes damaged while a pending mothership record is younger than 10 seconds, on a world other than teamID, go through AddCubeStats. Today they are labelled with GameStateService.GetTeamTextForTeamId(teamID). OnTeamsDataUpdated only starts handling when GameStateService.IsEmployee(teamID) is true. The tracker is meant to be about the player, so I am switching both calls to the player-centric queries: GetPlayerName for the label and IsLocalPlayer for the gate. LevelCompletedListener's OnTeamsDataUpdated is getting the same IsEmployee-to-IsLocalPlayer swap, so keeping the checks consistent across controllers seems better than adding a second special case here.

The ID passed in is still called teamID, so I need to confirm GetPlayerName and IsLocalPlayer accept that same ID. The 10-second window and the setTick flush stay as they are. A test should show that stats are keyed by the player's name, and that updates for non-local IDs leave pendingMothetershipData untouched.